The `InsertAmbiente` method has a misspelled parameter, `IdArticuloServico`. It should be `IdArticuloServicio`, matching the `@amb_idarticuloservicio` SQL parameter and the naming of its sibling parameters. The typo makes the signature harder to read and search, and it is inconsistent with the column it feeds. Behavior should stay exactly the same.

Today `InsertAmbiente` takes a parameter named `IdArticuloServico`, missing the second "i". The body passes it to `AddWithValue` under `@amb_idarticuloservicio`. Every neighbouring parameter (`IdArticuloEnvios`, `IdArticuloCargos`) mirrors its SQL parameter name, so this one stands out. It makes lookups for "Servicio" miss it. The fix is a plain rename of the parameter and its single use in the body. The position, type, SQL text and parameter binding stay untouched, so the insert behaves identically.

The main risk is callers that use named arguments, such as `IdArticuloServico: x`. A parameter rename breaks those at compile time, so I still need to search the project for that spelling at call sites. Positional callers are unaffected. I am not bringing the casing of `idarticuloconsumo` into line here, to keep the change narrow. No new test is really needed beyond the build compiling. If one exists for this method, it should confirm that the value still lands in the servicio column.